Saved memories and libraries do not come back the way they were left. After a restart, every stored name shows up under Recall, including names that belong to a user library such as "C" stored in "LIB". Loose names saved at the library level are dropped. Storing the same name twice while a library is current lists it twice in that library. Clearing all memory while a library is current leaves the defaults out of Recall.

The next start should list the same names and libraries. Saving straight after a reload should write the same file again.

On load, each memory is rebuilt through AddMemoria. That method puts the name into the Recall menu when FormCalc.currentLibrary is null, and into the current library otherwise. At load time that sends every memory, library-owned or not, into whatever is current. The later Name section then skips any name already in memorias, so it never decides where anything goes. The real placement comes from that accident. In the Libs section, loose Name entries at the library level are simply skipped, so they never return to Libs.

My fix makes the saved name lists the only thing that decides menu placement. While the memory values are rebuilt, I set currentLibrary to a fresh GrupoFunciones that nothing lists, so the values land nowhere visible. I then call GrupoFunciones.SetLib(null). The Name section then adds to Recall every name not already in Recall's lista. I check the menu, not memorias, because memorias now holds everything. The default names are probably in Recall already from startup, so the check also stops them being duplicated. Loose library-level Names go back into GetLibs() unless that list already holds them. Libs holds some entries from the start, and a blind Add would double them.

At the bottom of AddMemoria, assigning an existing name again currently calls currentLibrary.Add every time. I guard that with a Contains on the upper-cased name. The '_' exclusion stays as it is. ClearMem also needs SetLib(null) before it re-adds the defaults. Otherwise, with a library current, the defaults go into that library and Recall ends up short. ChLib now takes a name from the stack through SetLib, and an empty string means no library, which fits all of this.

Tests should cover three things. Storing the same name twice in "Geo" should leave exactly one "PI2". After ClearMem with a library current, Recall should be back to 17 entries. The round trip should hold: store X, store C in LIB, switch back with "" and ChLib, store D, then save and reload. After that, D should be in Recall, C should not be in Recall, LIB should list only C, and saving again should give an identical file.